The tests still launch the hub by the versioned program names "EquipmentHub004" and "EquipmentHub003". The programs now go by "EquipmentHub" for the current build and "EquipmentHub.Older" for the previous one. The tests need to use these names so they launch the right programs and keep covering both.

In FolderTests, the ChecksFaultCaptureAndAuditFolders theory runs against "EquipmentHub004" and "EquipmentHub003". A later test in the same class builds a Hub directly with "EquipmentHub004" and waits for "ehVersion". The Hub helper probably turns that string into the program to start. Once the programs carry the unversioned names, those strings point at nothing. The fix is to put the new names in the test data: "EquipmentHub" where "EquipmentHub004" was, and "EquipmentHub.Older" where "EquipmentHub003" was. I could hide the name behind a shared constant, but every other test class writes the names inline, and a plain rename keeps the change easy to read.

The same rename has to happen across the other test classes: Fluke, the database, X2, MyQA/MPC/PTW and upload theories. It also covers the one upload test that creates a Hub with "fileUploadMaxTotalMB". The Hub helper and any build step that lays the programs out by name still need a look. After the rename, each theory should still run twice, once per program, and the single-program tests should start the current build.